The socket networking code in the bravebex.net namespace has collected small bits of noise that make it harder to read and review. There are unused using directives. The same byte cast is done twice when formatting end characters. Boolean properties are written as "x == null ? false : true". Socket types are fully qualified even though the namespace is already imported. A receive byte count has a meaningless name, and there are redundant parentheses and assignments. I'd like this tidied up without any change in behaviour, so later bug fixes in this area are easier to follow.

This file handles listening, accepting and receiving on TCP sockets. Several spots are noisier than they need to be. The routine that turns endChars into a digit string already stores each character as a byte in cc, but both branches cast endChars[i] to byte again instead of using cc. The two properties that report whether mSocket exists use "mSocket == null ? false : true", which is just "mSocket != null". The listener builds its socket with fully qualified System.Net.Sockets names even though System.Net.Sockets is imported at the top. The receive callback calls the result of EndReceive "tt", which hides that it is the number of bytes read. The port setter wraps the thrown exception in parentheses for no reason.

My plan is a cleanup that keeps behaviour exactly the same, rather than a rewrite. I'll use cc in both branches and return mSocket != null. I'll shorten the Socket, AddressFamily, SocketType and ProtocolType names, rename tt to bytesRead in the check and in the GetChars call, and drop the parentheses around the throw. The delimiter-splitting logic and its comment stay as they are. I'm not changing how messages are split here.

In the failed-accept path, after client.close() inside the try/catch, client is set to null. That looks dead, so I'm removing it. I still need to check that client is a local that nothing reads afterwards. If it is a field, or some later code tests it for null, removing the assignment would change behaviour. System.Collections.Generic and System.IO look unused here, and another file in the same namespace has a redundant "using bravebex.net". Removing those only matters if the project still compiles.

None of this should change what the code does, so the tests are about preserving it. The end-character string should still zero-pad values below 10, so "\r\n" still gives "1310". Both null-check properties should still be false before listening and true after. Setting the port to 0 or 65536 should still throw "端口设置错误". Received data should still be split the same way, with empty pieces dropped.